The shared enums that the Wi-Fi media handler depends on have been renamed to mixed-case members, for example the Wi-Fi media type is now `WiFi`, and the handler states are now `Initializing`, `Initialized`, `UnInitializing` and `UnInitialized`. The handler still refers to the old upper-case names, so it no longer builds. It needs to work against the new names and behave exactly as before. That means the same media type, the same order of state changes during initialize and uninitialize, and the same events.

The handler's constructor takes `EnumMediaType.WIFI`, upper-cases its name and feeds that through `Enum.Parse` to get the media type for the base class. `Initialize` moves the state to `INITIALIZING` and then to either `NOT_INITIALIZED` or `INITIALIZED`. `UnInitialize` goes through `UNINITIALIZING` to `NOT_INITIALIZED`. None of those members exist after the rename.

The state changes are a straight mapping, with `NOT_INITIALIZED` becoming `UnInitialized`. The order stays as it is. The initialized event still goes out only on success, and the uninitialized event is still sent unconditionally.

The constructor is the subtle part. Switching it to `EnumMediaType.WiFi` still upper-cases the name, giving "WIFI". No member now has that exact spelling, so a case-sensitive `Enum.Parse` would throw at construction time. I could pass `EnumMediaType.WiFi` straight to the base. For now I keep the existing parse and make it ignore case, so the upper-casing stays harmless and the result is still `WiFi`. The doc comment claiming the member name must stay upper case is then stale and needs a look, as do the inline comments that still spell the old state names.

The same renames reach the sibling classes: the device enumerator, the selector, the collector, the characterizer, the device-change task and the adapter manager. The adapter manager also picks up other renamed members, such as link states and error codes. Those all need updating alongside this file, and any other callers in the project still need checking.

A test should construct the handler and confirm it reports `WiFi` without throwing. It should also pin the state sequence for a successful initialize, a failed initialize and an uninitialize, along with which events fire in each case.